The localization singleton is exposed under the opaque name BelreLio, which tells a reader nothing about its purpose. Every caller (the SharePoint plug-in, the Google Docs scanner, the command handlers, the .loc checker console tool and the tests) should reach it under a descriptive name, so that the code reads plainly and is easier to maintain.

The console tool loads a .loc file. Its comment says it does this the way the plug-ins do: it passes the LCID through GetStandardLCID, hands the result to SetLocaleID on the singleton, adds the source with AddLocalizeSrc and then prints localeID. After that it runs the three file checks (duplicate, ampersand, dialog access key) and translates each remaining argument with Loc. All of this calls the class by the unclear name BelreLio. I want it to say Localizer. Behaviour must not change. This is a pure rename, not a wrapper or alias, because an alias would leave two names for one thing. Instance, the static members GetStandardLCID, localeID, FontStyle and FontSize, and the Locale property should keep their names.

The class itself probably lives in the standard library under TORVIDEX.SharePointPlugin.SPStandardLib. It and every caller have to change together: the SPPlugin initialisation, the language command, Scan2GoogleDocs, the LocTestFile helper, and the localisation and file-check tests. Anything that refers to the type by reflection or by string still needs a look. The existing tests already cover the behaviour that matters: Loc lookups, the order in which SetLocaleID and loading happen, missing and extra sources, ClearLocalizeSrc, LocMultiline, LCID standardisation, and font settings. They should pass unchanged apart from the new name.